The long-shadow test for button75 needs to check the shadow's actual pixels, not just crop numbers and 3D settings. The picture-export helper that already does this lives privately inside the blend tests, so other test classes cannot reuse it.

Right now the blend test class has a private static Pixels(PowerPoint.Shape) helper. It exports the shape as a PNG to a temp file and returns a copy of the Bitmap, so the file handle is released. The button75 test compares Left, Top and the crop values within a tolerance and checks ThreeD.Depth. That pins down how the shape was placed, not what the shadow looks like. I want it to sample a face point and a band point, and to check that the band colour reaches the far corner. It needs the same export.

Copying the helper into a second class would duplicate it. Instead I am moving it onto AddInHost as a public static method, since every test class already uses that type. The body stays as it is, with System.Drawing written out in full, probably because this file has no System.Drawing using. Every call in the blend tests becomes AddInHost.Pixels. The shadow test takes the colours in the tuple it checks from that bitmap.